The rigged boar test only proves the boar's choice indirectly: it moves the avatar around and watches health drop. It never shows which attack was planned, which way it faces or what area it covers. Players also cannot dodge sensibly unless the planned attack and its zone are visible before the turn ends. The show output should name the planned attack with its area, say when it is turned around, and list the zone's corner points. The test should pin down all of this, including a dodge by stepping out of the zone.

Today the test starts with the avatar east, then ends turns at (-300, 500), then at (-300, 900), and only matches "Avatar at … health N" lines. It can show that something hit or missed, but not which attack the boar chose from which area. If the choice logic breaks while damage happens to line up, the test still passes. Once the show output reports the planned attack as a name followed by "attack over" and its zone points, the test can assert on the plan itself.

I extend the regex to take, for each show, the avatar position, its health, the attack label and the point list. The route now covers each case. From the east start the plan is Swipe Side Turned Around, a triangle pointing east. Stepping west dodges it, and health stays at 3. Staying west under the unturned Swipe Side costs a point. Moving to (-300, -900) leaves the west triangle, because at x = -300 it only spans y from -240 to 240, and a plan from the south gives Lunge Top Turned Around. Stepping to (0, -450) stays inside that southern triangle and takes the last hit. That point also lies inside the centre rectangle from (-750, -600) to (750, 600), so the plan there must be Impale Center. This pins down that the centre is tested before the triangles, since the point is in both. I write the expected corner points out exactly, so a flipped or mis-scaled zone fails the test.

The move commands now name the avatar as "Avatar" rather than "Avatar(Clone)". The test harness's object lookup probably needs a look to make sure it resolves that name. The boar's show output also has to print the facing and zone in the format the regex expects.